The register read and write helpers for the ARMv6-M debugger, on both JTAG and SWD, cast the debug core register selector address to uint every time they pass it to the memory write builders. The core data address is already passed straight through, so the selector address is the odd one out. These casts are noise, hide what type the address really has, and could quietly truncate a value if the constant ever changed. I want the selector address to be typed like the other debug register addresses, so call sites use it as is. The packets sent must stay exactly the same.

Four places read or write a core register through DCRSR: the JTAG and SWD register reads and the JTAG and SWD register writes. Each copies CyArmV6mHardware.DBG_CORE_SEL_ADDR into a local addr and then calls JTAG_WriteMem or SWD_WriteMem with (uint)addr. The payload is the little-endian bytes {reg, 0, 0, 0} for a read and {reg, 0, 1, 0} for a write, where byte 2 sets bit 16 of DCRSR to mark a write. The follow-up reads pass CyArmV6mHardware.DBG_CORE_DATA_ADDR with no cast, so that constant is probably already a uint and the selector constant probably is not.

The casts exist only because the two addresses have different types. The fix belongs at the source. I will give DBG_CORE_SEL_ADDR the same unsigned type as the other debug register addresses in the hardware definitions, and then drop the casts here. Keeping the casts would also compile, but every new caller would have to copy them, and a cast from a wider or signed type would silently wrap a bad value instead of failing to compile. Changing the WriteMem builders to accept a wider type is the other route the code suggests. I am not taking it, because the builders already take uint and that is the right width for a 32-bit bus address.

The write paths do not declare addr fresh. They reassign an addr declared earlier in the method, probably from DBG_CORE_DATA_ADDR. Once both constants share a type, that reassignment is plainly well typed, and `var` infers uint for the read paths as well. I still need to check every other use of DBG_CORE_SEL_ADDR in the project. Anything doing arithmetic with it or comparing it against signed values may need a cast removed or adjusted, and any code that relied on its old type will stop compiling, which is what I want to surface.

The address value itself must not change, only its declared type. The reg byte and the REGISTERS[reg] lookup, which throws for reg 19 or higher, stay as they are. The code also still assumes the builder succeeded, since it reads .Value without checking. Those behaviours are outside this task, and the code keeps them unchanged.

A test should build the packet lists for a register read and a register write over both JTAG and SWD, for a few register indices. It should check that the write to DBG_CORE_SEL_ADDR carries the expected address and the payloads {reg,0,0,0} and {reg,0,1,0}. Ideally it compares the whole packet sequence against a known-good capture, so I can confirm the type change leaves the wire traffic exactly as it was.